The gap-closing helpers in GapCloser that join a line to a polyline, to another line, or to a path carry numbered names like GapFunction13, GapFunction14 and GapFunction15. The helpers they call to trim or extend, and to pull a polyline out of a path subpath, are numbered too. Nothing in these names says what the helper does, so reading the dispatch or the ExtendOrTrim fallback means chasing numbers across the partial class. Give these helpers names that say what they join or do, and keep their behaviour exactly as it is now.

Today each line-first case has its own numbered helper. GapFunction13 takes a LorderiaLine and a LorderiaPolyline and returns null when the polyline has fewer than two vertices or is closed. GapFunction14 takes two lines and always returns null. GapFunction15 takes a line and a LorderiaPath, returns null when the path has no subpaths, and works only on clones. In each end-pair branch, ExtendOrTrim first calls GapFunction28 (polyline) or GapFunction34 (path). Only when that returns null does the branch fall back to a straight joining segment, the same one JoinWithLine builds. GapFunction45 hands back the shape of a subpath at a given index, which the code then casts to LorderiaPolyline and edits.

The trouble is readability, not behaviour. The numbers seem to follow a case table that is not written down next to the code. Even the comments say things like "runs only when GapFunction28 returned null", so a reader has to find that helper to learn that it is the trim-or-extend attempt. The other files in this partial class have the same problem. Their numbered helpers are getting descriptive names too: JoinPolylineAndArc, TrimPolylineAndArc, GetPointOnArc, and the top-level dispatcher that becomes JoinTwoShapes.

I will rename in place and follow the pattern set there. Helpers that build the joined shape start with Join and name the shape pair: JoinLineAndPolyline, JoinLines, JoinLineAndPath. The ExtendOrTrim attempts start with Trim: TrimLineAndPolyline, TrimLineAndPath. The subpath accessor becomes GetSubpathShape. I could instead leave the numbers and add a lookup comment, or add thin wrappers with good names. Either would leave two names for each helper, and the comment would drift out of date. All of these methods are private static members of the partial class, so callers outside GapCloser probably cannot reach them, and a straight rename is enough.

Each rename has to reach every caller within GapCloser's partial files, not just this one. The definitions of GapFunction28, GapFunction34 and GapFunction45 live in other files of the partial class. The line dispatcher, formerly _GapFunction12 and now JoinLineWith, calls the three line handlers. Any other handler that uses GapFunction45 needs the new name as well. The compiler will catch any missed call. It will not catch comments or doc text, so I will update the comments that name the old helpers. I will also check whether anything looks these methods up by name as a string, which seems unlikely but should be ruled out.

The edge cases all come down to changing nothing. GapFunction13's null return for short or closed polylines stays. So does JoinLines returning null for every input, and so does the path handler cloning before any Insert or Add, so the input path is left untouched. The fallback condition, JoinWithLine or a null result under ExtendOrTrim, keeps its exact form. The rules that skip a duplicate vertex with EqualXY and update StartPointOfPath after an insert at index 0 also stay as they are.

Because this is only a rename, tests should pin the behaviour, not the names. A line paired with an open polyline under ExtendOrTrim, where trimming fails, should still produce a joined shape. Two lines should give null. A closed polyline should give null. Joining a line to a path should leave the original path's vertices and start point unchanged. If those cases pass before and after, the rename has changed nothing.